Configured QS switch hosts are ignored. The switch settings for the MS ports and QS ports are read from the properties correctly, but the QS hosts always come back empty. As a result, QS switching has no hosts to target even when they are set in the configuration. The QS hosts should be loaded the same way as the other switch settings.

In this loop, each switch setting is looked up in PropertiesDict under a base name plus sSuffix. SwitchMSToPorts and SwitchQSPorts use the plain concatenation. SwitchQSHosts alone builds its key as "SwitchQSHosts_" plus sSuffix, which adds an extra underscore. That key probably never matches what the configuration defines. DictionaryHelper.GetValue then falls back to "", and splitting that on "," gives a single empty string instead of the real host list. So SwitchQSHosts[i] ends up with one blank entry. Because nothing fails, the problem stays quiet.

The fix is to drop the underscore so the key follows the same pattern as its neighbours. I am choosing not to change the configuration keys instead, because the other switch keys already use the plain form. I still need to check whether any existing config file uses the underscored name. A test should load properties containing "SwitchQSHosts" plus the suffix and assert that SwitchQSHosts[i] holds those hosts in order.